Pressing F11 in the main window does nothing today. Users expect F11 to switch the window to full screen and, pressed again, to return it to the default view, as in other desktop applications. The key should only do this and go no further through the window's key handling.

The window's key handler in this view currently reacts only to Escape. When a dialog is visible and may close on Esc, it publishes Dialog_Close and marks the key handled. F11 falls through untouched. The view should not decide whether the shell is in full screen. That state, IsFullScreen, lives in the shell view model, which already answers the Shell_TurnFullScreen and Shell_TurnOnDefaultView requests. So the view publishes a plain KeyPressed_F11 event from the Infrastructure.Events namespace, which needs a using. The view model subscribes to it on the UI thread, unsubscribes on teardown, and picks the matching request for the current state.

I keep F11 as an else branch after the Escape check and set e.Handled so nothing else acts on the key. A test should check that F11 goes to full screen when the window is in normal view and back to the default view when already full screen. It should also check that Escape with a closable dialog still closes only the dialog.